When the pet jumps at one of its four random bubbles, nothing visibly happens. The clip only fires its completion event at the end of one second, and the pet stays on the ground. The pet should actually hop up and come back down, so the bubble game looks alive.

Today JumpAtBubble(number) builds a one-second, non-looping clip through Kit.Clip. That clip only carries the end event that calls OnJumpAtBubbleComplete. Because it has no curves, playing it moves nothing. I want to keep the name, the length and the event so the completion callback still fires exactly as before. On top of that I'll add one curve on the rig's "Master" bone, since the head and body hang off it and will follow. The curve is the local position's y, with keys at 0 at time 0, 0.5 at time 0.5 and 0 at time 1. I'm animating only y so the rig's x and z stay wherever the pet is standing.

I still need to check two things. "Master" has to be the right path from the animated root. Nothing else may drive Master's localPosition.y at the same moment. A test should pin down that the clip still raises OnJumpAtBubbleComplete at its end, and ideally that the rig is back at height 0 when the jump finishes.